The admin pages currently gate access with a mix of permission names. This page uses a special "Admin" access flag. Related pages use ManageService, ConfigureBuildMaster, ManagePermissions, Administration_Security_Super and others. This makes it hard to say who can reach database logging configuration, and it no longer matches the consolidated secured-task set. Database logging configuration should require the same single "configure BuildMaster" admin permission as the other system-configuration pages. The info boxes should use the current info box type name.

ConfigureDatabaseLoggingPage is marked with SecuredTaskRequired(SpecialTaskAccess.Admin), so it relies on a special-case admin flag rather than a named secured task. The sibling administration pages are being moved onto a unified set of tasks. ServiceMonitorPage, ReloadExtensionsPage, RestoreOldVersionsPage and RequestLicenseKeyPage all move to BuildMasterSecuredTask.Admin_ConfigureBuildMaster. ConfigureFailOver goes to Admin_ManageSecurity. Database logging is plainly system configuration, not security management, so Admin_ConfigureBuildMaster is the right fit here. Admin_ManageSecurity or keeping the special flag would split this page from its peers. I'm not touching the DatabaseMan checks or the postback logic, only the attribute and the info box types.

The same consolidation renames the InfoBoxType member from Info to Information. I update all three InfoBox constructions: the "currently enabled" box, the logging_collector prerequisite box, and the resource-usage warning. The text and branching stay as they are. Other pages that still reference SpecialTaskAccess.Admin or InfoBoxType.Info probably need the same edit, or they won't compile. I should grep for both before finishing. A test should pin down two things. A user holding only Admin_ConfigureBuildMaster can open /administration/database/logging. A user without that task is refused. It would also be worth confirming that users who previously passed the special Admin check still hold this task, probably through whatever role mapping the new task set defines, but that still needs a look.